The HTTP calls that post a daily score, record a duel win and authenticate the player all pass a callback named `Test`. That name reads like leftover debug code and hides what the callback does, which is deliberately discard the server's reply. Rename it so readers can see the response is intentionally ignored.

In this manager, `SendNewScore`, `SendDuelWin` and `Authenticate` each build a URL with `string.Format` and start `MakeHTTPGET`, passing `Test` as the response handler. `Test(string testr)` has an empty body, so the reply is simply dropped. The behaviour is fine. The problem is that someone reading it could think the method is an unfinished stub or forgotten test code, and might either wire real logic into it or delete it. Other files are getting similar clarity renames, such as player1/player2 becoming local and opponent names in the duel HUD.

I will rename the method and its parameter (to `response`) so the name says what it does, and keep it a no-op. I won't inline a lambda at each call site, because one named handler keeps the "ignore on purpose" intent in a single place. The method is public, so I still need to search the project for any other references to `Test`, including inspector-wired events, before renaming. No behaviour changes, so there is nothing new to test beyond checking that it compiles and the three requests still fire.